The unit-count master import tests keep their own private helper that posts button clicks asynchronously with BeginInvoke instead of clicking directly. Its comment says this is needed because Mono's timer does not fire the next UiDriver tick while a tick is still running, so a modal screen or message opened inside a step would stall the driver. This makes these tests read and behave differently from a plain PerformClick. If the driver now keeps ticking while a step's click opens a form or message, the tests should click buttons directly and the workaround should go.

Today G060TaniCntTests routes the import button and the menu's btnG060 through a shared Click helper that does b.BeginInvoke(PerformClick). The click then runs after the current UiDriver step returns, not inside it. The helper's comment gives the reason: under Mono the timer does not raise another tick while a tick is being handled, so if the click opened G060_TaniCnt or a message box synchronously inside the step, the driver would never get to the next OnForm. btnClose is already clicked directly, probably because closing opens nothing modal that needs a later step.

I plan to delete the helper and call PerformClick directly in Import, RunFromMenu and the close-and-return test. This only holds if UiDriver itself now keeps advancing while a modal loop is running inside a step. That needs a look in the driver before I rely on it. Keeping the helper "just in case" would hide whether the driver really copes. It would also leave these tests with a different click order than the rest of the suite. The check action in Import still runs in its own OnForm step after the click, so any message raised by the import should be handled by whatever the driver queues next, as it was before.

The edge cases are the nested ones. One is the menu click opening the unit-count form while the menu step is still on the stack. Another is btnImport showing a message that a later step has to dismiss. With direct clicks, both of these happen inside the step, so a driver that cannot tick then would hang rather than fail cleanly. The existing tests already test this well. Importing a sample through RunFromMenu, and the test that opens from the menu, closes, and then checks that no G060_TaniCnt remains open, should pass without the deferred click and without timing out.